Coloring a point cloud by an attribute breaks when the attribute values are large in absolute terms, such as projected coordinates or elevations far from zero. The automatic 5%/95% range ends up wrong because the values no longer fit the histogram's integer bins. The range should come out right whenever the values span a reasonable interval, whatever their absolute magnitude.

Right now AssignMinMaxForColoringAttribute multiplies each value by 1000, rounds it and casts it to int before adding it to the Histogram. An attribute whose absolute value goes beyond about ±2.1 million overflows that cast, and coordinates in a projected system do that easily. The percentiles that come back are then garbage, even though the actual spread of the data is small. What matters for the histogram is the spread, not the absolute value. So I subtract the first value seen from every value before scaling, and add it back after dividing the 5% and 95% medians by precision. Lowering precision would make the numbers fit, but it throws away the three decimals the doc comment promises. Switching the histogram away from ints would mean changing Histogram itself, which I'd rather not touch here.

The first value makes a cheap anchor that needs no extra pass over the values. The overflow limit now applies to the distance from that anchor instead of from zero, and I reword the comment and the summary to say so. If values is empty, the offset stays null and falls back to 0, so the result is the same as before. A test should feed values around several million with a known small spread and check that the min and max match the 5%/95% points to three decimals. A second test should do the same with values near zero.